The game object that starts the program loads text and config tables but never connects the client to a game-data backend, and nothing pumps calls or delivers answers each frame. Panels therefore cannot query or monitor backend data. The scene should supply the backend, and the session should run for the scene's lifetime.

Today Game.Awake sets Instance, loads the text and config tables once per run behind the static _loaded flag, and does nothing else. There is no hook for a backend, so the new GameDataBridge, which queues serialized calls and sends them in its Update, is never connected or pumped. I am adding a public IGameDataBackend Backend field that the scene sets before the object wakes. After the one-time loading, Awake clears SingletonObject and calls GameDataBridge.Connect(Backend). Update then calls GameDataBridge.Update once per frame. Connect sits outside the _loaded guard on purpose, because each scene boot needs a fresh session. Connect drops earlier listeners, monitors and queued calls.

Clearing SingletonObject matters for the same reason. Singletons such as AsynchMethodDispatcher probably hold listener ids from the old session, so they must be rebuilt against the new one. Tests should boot a scene twice and check that calls reach the backend in order and that answers arrive at their callbacks after a frame. They should also check that a property change reaches only the listeners that monitor it.